The gacha test fixture boots its own server and client, separately from the shared started-game fixture that other tests use. It picks ports, points the client at the test server, patches the request URLs, waits for the login scene and tears everything down afterwards, all in its own code. Fixes to the shared boot or teardown path therefore never reach the gacha tests, and the two can drift. The gacha fixture should boot and clean up exactly as the shared fixture does, while keeping its own WebSocket port. It should also fail clearly if the login scene never loads.

Right now GachaGame owns a public `GameServer.Server` and does its own setup in the constructor. It takes a free port from a private `FreePort` that opens a loopback `TcpListener`, sets `Server.WebSocketPort` to a second free port and starts the server. It then clears `PersistentScene.Static` and calls `Start.Host.Setup` with a temp directory named "gacha-tests-" plus the port, then boots. After a 0.05 second wait it rewrites the current server, SSL, asset-bundle and card-asset URLs from the Config's `ServerHost` port to the real one. Last, it calls `StartedGame.RunUntil` to wait for "LandscapeLogin" and throws the result away. `Dispose` stops the server, destroys every root GameObject and clears `PersistentScene.Static`. StartedGame already has a constructor that picks a port, starts its `Server`, sets up a temp root and takes an optional `beforeBoot` callback. So GachaGame is a near-copy of it with one difference: the WebSocket port.

I'll have GachaGame hold a `StartedGame` and pass a `beforeBoot` lambda that sets `server.WebSocketPort`. `Server` becomes a read-only property over `_started.Server`, so existing callers of `game.Server` still compile. `Dispose` forwards to `_started.Dispose()`. I could copy the URL fix-ups into StartedGame or pull out a shared helper, but the callback hook already exists for this kind of per-fixture tweak. Wrapping StartedGame keeps one boot path. I'm assuming StartedGame's constructor and `Dispose` do the same URL patching and scene teardown GachaGame did. That is probably so, since other tests rely on it, but I'll read it before removing the copies.

The lambda needs a free port too. Instead of keeping a second listener helper, I'll lift the listener code out of StartedGame's constructor into a `public static int FreePort()`, and have the constructor call it. One behaviour difference: the save directory now comes from StartedGame's "start-test-" root instead of "gacha-tests-", which is fine because it is still keyed by port. The calls to `RunUntil` and `LogInPastLobbyTutorial` lose the `StartedGame.` prefix. I need to check those short names still resolve from inside GachaGame, or keep them qualified.

I'll also wrap the login-scene wait in `Assert.True`. A boot that never reaches "LandscapeLogin" within 20 seconds then fails in the fixture, not later in some confusing gacha step. For testing, the existing gacha tests should still pass unchanged. The constructor assert pins down that boot reaches the login scene. The callback still has to run before boot so the WebSocket port is set in time. Running the gacha tests one after another also checks that disposal leaves nothing behind for the next fixture.